The hold-breath skill's activation code in HoldBreathSkill is hard to follow because its locals have meaningless names such as num, num2 and component. A reader has to trace each one to learn that it is the slow-motion duration, the saved zoom camera field of view, or the slow-motion progress bar tween. This matters most inside the nested delayed callbacks, which restore state. The locals should have descriptive names so the skill's timing and restore logic can be read at a glance. Gameplay behaviour must stay exactly the same.

When the skill fires, the method works out a slow-motion duration of 3 seconds plus the VIP slowmotion_extra. It fetches the TweenProgress for "play_01_slowmotion01p" from the playing panel and drains it from 1 to 0 over that duration. It narrows the near zoom camera's field of view to 80% of its current value and sets timeScale to 0.1. A delayed handler then restores the saved field of view and timeScale, refills the bar over 5 seconds, and re-enables the skill 5 seconds after that. All of this is correct, but the locals are called num, num2 and component. Because the closures capture them, a reader inside the callback has no idea what "num2" is being restored to.

The fix is purely a rename. num becomes duration, component becomes slowMotionBar, and num2 becomes fieldOfView. I considered pulling the tween setup into a helper, since the same five-line from/to/duration/reset/enable sequence appears twice. I'm leaving that out so the change stays a behaviour-free rename that is easy to review.

One subtlety needs care. The delay argument is duration * timeScale, and it is evaluated after timeScale has been set to 0.1. That order is existing behaviour, and I'm keeping it exactly; the rename must not move that expression. I also need to make sure the name fieldOfView doesn't shadow anything in a way that changes meaning. It is a local float, and the camera's property is always reached through controller.zoomInNearCamera, so there is no clash. The closures must still capture the same variables, and they do, because only the names change. The sInfinite branch still passes 99999f.

Nothing outside this method refers to these locals, so no other code should need updating. There is no behaviour to test beyond confirming the build still compiles. If I did want a check, I would compare that the field of view is restored to its pre-skill value, that timeScale returns to 1, and that canUse becomes true again. Each of these should match what happened before the rename.